Saving in the entry editor does not reliably update the right records. The update that sets the amount and flag on each existing record matches rows by the wrong identifying column, so it can miss the intended record or hit a different one. Also, if any batch execution during the save fails, a later successful execution can still make the form report success. The save should target the correct records and report failure whenever any part of it fails.

In SaveButtonClick, for each row the batch starts an Update on one table, setting two columns, then an Insert on another. The Update's AddWhere filters on the column keyed by StringTable.Get(-3951424) and reads that same key from the row. That identifier is the value the following Insert writes as a column, not the key of the record being updated. The update has to match on the column keyed by -3992536, and the row value has to come from that same field. I change the column name and the row lookup together so they stay paired. I also need to confirm the row really carries that field, because otherwise the lookup fails at runtime.

After batch.Execute, status is set to the success string when result is 0 and cleared otherwise. The closing braces around that code suggest it probably runs more than once per save. If so, a later success overwrites an earlier failure, and the final check on status reports success for a partial save. I add a local failed flag, initialized to false at the top of the handler. Success now requires both a zero result and no earlier failure, and any nonzero result sets the flag and clears status. A flag that only ever moves from false to true is simpler than reworking how status is tracked. A test should check that the update affects only the record matching the new key. It should also check that a failing execution followed by a succeeding one ends without the success status.